Running the volume Update cmdlet against a clustered controller always treats the target as a FlexGroup volume. Plain FlexVol modifications therefore go out as FlexGroup requests. Update should send the FlexGroup switch only when it is actually wanted, so that ordinary volume modifications use the normal modify call.

Update calls BuildUpdateCommand positionally. ContinueOnFailure and InfiniteVolume are taken from commandSwitches, but the seventh argument, FlexGroupVolume, is the literal true. Every Update therefore carries the FlexGroupVolume switch no matter what the flags say. On a clustered controller that probably steers the request to the async FlexGroup modify rather than volume-modify-iter. The fix is to pass null in that position, as the later optional arguments already do, so the switch is simply not sent.

The alternative is to derive the value from commandSwitches. I'm not certain UpdateAttributes has a FlexGroup flag, so null is the smaller, correct step. Whether callers need a way to request FlexGroup still needs a look. The comment above the call has to be updated to match. A test should connect to a clustered device, run Update on a named volume, and assert exactly one volume-modify-iter and no volume-modify-iter-async.